In the notification time calculation, the local that holds how many more full energy-restore periods to add before a careerist is full is called `emptyCount1`. The name says nothing about what it counts, so the loop is hard to follow. It should be renamed to say what it counts, with behaviour left as it is.

The code works out when a careerist's energy will be full. It starts from the time till the next restore and then adds `RestoreEnergySeconds` once for each remaining full restore period. The loop count is `careerist.Energy.MaxValue - (careerist.Energy.Value + 1)`. The comment above it already explains this as the restores left after the one already counted in TimeTillNextRestore. But the variable is named `emptyCount1`, which sounds like a count of empty slots with an odd numeric suffix, so the name works against the comment. I'll rename it to `fullRestoresLeft` so it matches what the comment describes. I won't restructure the loop into a single multiplication, because that would be a behaviour-adjacent change and goes beyond a naming cleanup.

The arithmetic, the loop bound, and the comment's claim that the value is never negative because MaxValue careerists are filtered out all stay as they are. This is a pure rename with no change in behaviour. Any existing test of the computed time should pass unchanged. A useful one would pin down the comment's example: value 2 of max 5 adds exactly two extra restore periods.